Three bugs in the SSMS tools UI need fixing. Index selections get applied to the wrong index when tables share an index ID. The desimplifying-files step reports success even when its progress never completes. The foreign-key list built before importing is thrown away and rebuilt each time. The goal is for selections to land on the right index, for success to be reported only when the step really finishes, and for foreign-key data that was already gathered to be kept.

Three problems sit in one file. First, the indexes setter matches incoming items into _indexesList by IndexID alone. IndexID is only unique within a table, so selecting index 1 of one table can tick index 1 of a different table. I'll match on SchemaID, TableID and IndexID together. A Find that matches nothing still returns null and will throw; I'll look into whether that can happen. Second, in the desimplifying routine, _blnReturn = true sits after the block that clamps DesimplifyingFilesValue to DesimplifyingFilesMaximum. I'll move it inside that block so success follows only that path.

Third, the foreign-keys routine always assigns a new List<CopyForeignKeys>, which drops anything loaded earlier. I'll create the list only when it is null and keep existing contents. The existing null check after it then always passes. The catch is that stale entries could build up across runs, so I need to check where the list gets reset. Tests should cover two tables sharing an IndexID with distinct selections, a false return when progress is short, and foreign keys surviving a second call.